When I open an already-filed VAT general-taxpayer return for a reform-period (YGZ) taxpayer, the report window comes up with the main table and schedules empty or wrong. The tax bureau's reply now uses the same element layout that our filing sends: a main table, sales and input-tax schedules, and the reform sheets. The viewer only understands the older reply layout. Please make the window show the filed figures in the 201604-format schedules when the reply uses the filing layout. Older-layout replies and non-success replies must keep working as they do now, so past returns can still be reviewed.

Today, when the reply's returnCode is "100", the method reads the business data in one layout. It builds the report names through UC_SB_VATBBMBBLL and fills the schedules from the element names it expects. For any other code, dic holds only TableHeader and Ewmxx, and the window still opens with the header and barcode. Replies for reform-period returns now carry zzssyyybnsr_zb, zzssyyybnsr01_bqxsqkmxb, zzssyyybnsr02_bqjxsemxb and the other reform sheets. Those are the names VatReportControl.JointSubmitXML writes when filing. The existing reader does not look for them, so the values never reach the grids.

I do not want to rewrite the existing branch. Some replies will still come in the older shape, and that path is what reads them. I will put a narrower branch in front of it. It applies only when the code is "100", isYGZ holds, and the document contains at least one zzssyyybnsr_zb element. Anything else falls through to the current "100" branch or to the non-success handling, unchanged. The presence of zzssyyybnsr_zb is the clearest sign of the filing layout, and it costs one tag lookup.

For the new branch I take templates instead of building fresh rows. I query UC_SB_VATBBMBBLL with MBLB "VATGeneralTaxpayer" and index the result by MBMC. Then I build each template with ReportHelper.GetTemplate under the keys VATYGZWindow uses: the 201604 master, schedule 1, the four parts of schedule 2, schedules 3 and 4, and the FB5, deduction-structure, railway and reform-pilot sheets. Starting from the templates keeps the labels, formulas and "— —" cells as the user normally sees them. The reader writes only into cells that can be filled. The master table and schedules 1 and 2 always go into dic. The other sheets go in only when the reply carries them, so their tabs appear only then. I also add vat_flag, which the window probably expects as it does on the older path.

The reading has to mirror the filing exactly. On the master table, ewblxh 1 to 4 selects ordinary MTD/YTD and immediate-refund MTD/YTD. Each child element's position in the filing's field order gives the row. Schedule 1 rows are matched through Project5, the same way the filing numbers them. Schedule 2 shares one grid across its four parts, so rows match on lc against the part of ColumnNumber before "=". Unknown elements, out-of-range rows and unexpected ewblxh values are skipped rather than thrown on. I should still check that the MBMC lookup cannot fail for a taxpayer whose template set lacks one of these names, and that MBMC is unique within that category.

A related fix sits in the invoice-collection dialog. When the return is read, ordinary invoices record the simplified method as "简易计税方法计税", while special and motor-vehicle invoices use "简易计税". The dialog has to show the former as "简易计税" and write it back according to FPLB. Otherwise reopening a collection would lose the method.

A test should build small templates and a reply in the filing layout. It should check several things. Master row 1 gets 100 in OrdinaryMTD. The "— —" placeholder in master row 1's OrdinaryYTD is not overwritten. Schedule 1 lines are matched through their Project5 numbering. Schedule 2 values land by lc, including "8a" and "13". The optional sheets appear in dic only when their elements are present.